Checks on the free-skin and starter-package notices are spread across three test classes. A separate menu test replays several failed runs just to reach notices the shop tests already open. Meanwhile the shop tests also check retry and revert behaviour that belongs with the flow tests. I want each fact checked once, in the test that naturally reaches that state. Coverage should not drop, and the package title and skin name should be checked exactly.

The menu test FreeSkinAndPackageNoticesShowWhatWasGiven fails runs four times and then twice more. It does this to check that the FreeSkinPanel description shows the offered skin's name, and that the package panel shows "Purchase Done!" plus the Spring and Rose items. It also has to reset Purchaser's static m_StoreController by reflection. The shop tests already reach both notices. The package test in ShopTests collects the non-empty Text values but skips the first one, which is the title. So I'll stop skipping it and compare the full list, starting with "Purchase Done!". In the free-try test, I'll check the Desc text against lm.GetSkinName(SkinType.TRUNK, offered) in place of the plain activeSelf check. Finding the active Desc already implies the panel is showing. Then the menu test can go.

The free-try test in ShopTests also runs, retries, and checks that selectTrunkSkin returns to 1 and the trial skin isn't collected. FlowTests already covers retry after a free trial and checks the skin reset and isInFreeTrySkin. I'll add the trunkCollect[trial] assertion there and drop the tail from the shop test. Whether the shop package test needs the same store reset as the menu test's finally block still needs a look.